The container code no longer builds against the reference library. It filters references by a page-ID property and sets an operation member, M, that the library's reference type no longer offers under those names. Group value propagation needs to compile and keep marking the matching references as modified.

In this loop, every reference whose page ID matches CurrGVSetID gets the GroupValue as its VerifiedValue. It is also flagged so that saving treats it as modified and not just changed in memory. The filter compares RENVIVANReference_RENVIVANPageID against CurrGVSetID. That compares a page ID with a group-value set ID, which looks wrong in meaning as well as out of step with the library, which probably now exposes GVSetId. The OperationEnum members appear to have become Inserted, Modified and Deleted, replacing the old short names like M, DeleteRef, Add, Update and Remove. I'll filter on GVSetId and flag with OperationEnum.Modified.

Other files still use the old names. The checkbox and text box controls and the DeleteRef checks elsewhere in this container need the same renames, and the ReferenceSetting comparisons there need a look. The comment that mentions OperationEnum.M should be updated too. A test should check that only references whose GVSetId equals the set ID get GroupValue and end up Modified.